CreateFactory shares a cached factory list with AvailableFactories. Whichever method runs first fills that list, so results depend on call order. If CreateFactory runs first, AvailableFactories later returns only that one factory. If AvailableFactories runs first, CreateFactory ignores the prefix and returns the first cached factory. CreateFactory should return the factory matching the prefix every time, and it should not touch what AvailableFactories reports.

Today CreateFactory checks whether bleTransceiverFactories is null. Only then does it scan bleTransceiverAssemblies for a type named prefix + "BLETransceiverFactory", stopping at the first assembly with a match. Either way it returns element 0 of that shared field. The field is also the cache behind AvailableFactories, so the two methods corrupt each other's results. A second CreateFactory call with a different prefix also gets the first prefix's factory back. The real fault is using one field for two meanings: "all factories" and "the factory for one prefix".

My fix is to have CreateFactory collect matches into a local list on every call, keeping the same match rule and the same early break per assembly. I considered caching per prefix in a dictionary. That adds state for little gain, and I don't know that CreateFactory is called often enough to make it matter. The cost is that each call rescans the assemblies and creates new instances. I'm keeping the existing behaviour when nothing matches: indexing the empty list throws ArgumentOutOfRangeException. I'll update the doc comment to describe the new behaviour. A test should call CreateFactory and then AvailableFactories (and the reverse order) and check that both give the correct results. It should also check that two different prefixes return factories of different types.